The lookup-table migrations, among them ExtractedTypeCnabCode, name their key column "ID" in uppercase, which does not match the "Id" convention the rest of the schema and code probably expect. Every one of these tables should create or ensure a key column named "Id", so naming stays consistent across the database.

Each migration, this one for ExtractedTypeCnabCode and its sibling migrations, has two paths. If the table already exists, it calls ExtencoesParaMigration.CriarCampoSeNaoExiste with "ID" and, only when that helper returns a builder, makes the column an Int32 primary key and NOT NULL. If the table is new, Create.Table defines "ID" the same way, followed by an optional Description. The literal "ID" is the only thing that differs from the wanted "Id". I'm changing that literal in both paths of every such migration, and I'm leaving the constraint name "PK_<table>_ID" as it is, since renaming the constraint isn't needed.

I need to check how CriarCampoSeNaoExiste compares names. If the comparison is case-sensitive, a table that already has "ID" could get a second "Id" column or fail. If it ignores case, it returns null and the chain does nothing. Collation matters for the same reason. The seed inserts in these migrations and any model mappings that refer to "ID" still need a look. A test should run each migration against both an empty database and one with existing tables, and confirm that there is exactly one key column, named "Id", with the same primary key name.